The popup under Views/Video stays open when the user clicks elsewhere, and it also stays open after the meeting or the video is exited. It should close in both cases, so that no stale member list is left hanging around after it no longer applies.

Right now RegisterEvent and UnregisterEvent are empty, and so are ProcessUIEvent and Popup_Deactivate. That means the popup never hears about UI events and does nothing when it loses focus. The list belongs to the meeting, so I'll subscribe ProcessUIEvent to CalviVel.Utility.EventDispatch.UIEvent in RegisterEvent and unsubscribe it in UnregisterEvent. On UIEventType.ExitMeeting or ExitVideo, the popup closes.

The event can be raised from a thread other than the UI thread, so I queue Close through BeginInvoke rather than calling it directly. For losing focus, Deactivate already runs on the UI thread, so Close can be called directly there. Calling Close on a form that is already closing should probably be harmless, but I still need to check it.

I also need to check that the existing code calls UnregisterEvent when the form closes. Otherwise the static event keeps the form alive.

A test should raise ExitMeeting and ExitVideo and check that the popup closes, check that other event types leave it open, and check that deactivating it closes it.